Body-subtype checks are inconsistent across the codebase. The same solid and sheet subtypes of `ESDATASUBTYPE` go by many different member names. I want every caller, including this body-collection loop, to test solids and sheets through one consistent pair of names, so the checks read alike and stay in sync.

This loop walks `nodes`. It casts each key to `EntityItemNode` and compares `GetEsDataSubtype()` against `ESDATASUBTYPE_PARTASBODY` to pick up solid bodies. It checks `ESDATASUBTYPE_PART` for sheets, but only when `_includingSheet` is set. Other places compare against `EsDtSolid`, `SOLID_BODY`, `BODY_STYPE`, `SHEET_BODY_SEE` and similar spellings. It is unclear from the names alone that these all mean the same two subtypes. The enum is being settled on `Solids` and `Sheets`, so this file has to switch to them too.

Only the names in these two comparisons change. The branch structure, the `_includingSheet` guard, the `GetTransformedBodyTag` call and the `m_TransBodyList.AddBody` path stay as they are. I should still confirm that `PARTASBODY` really meant solids and `PART` meant sheets here, so behaviour doesn't silently shift. Every other reference to the old members also has to be updated. A test should check that solids are collected always and sheets only when `_includingSheet` is true.